The player ship's engine particle effects assume exactly six engines. When a ship has a different number of engines, growing or shrinking the engine glow either throws an index error or leaves some engines unchanged. Engine size updates should apply to every engine the ship actually has.

In PlayerControls, three places adjust the engine particle systems. One grows EngineSize toward EngineSizeMax. Another shrinks it back toward EngineSizeOriginal. The third resets it to EngineSizeOriginal once it has shrunk enough. Each of them loops over a hard-coded count of 6 and sets Engines[i].startSize. If the Engines array holds fewer than six entries, the loop runs past the end and throws an index exception every frame. If it holds more, the extra engines keep a stale size. The count is tied to one ship layout, not to the data.

The fix is to bound all three loops by Engines.Length so they follow whatever is assigned. A shared constant would only move the magic number, and it would still break when the inspector setup changes. An empty array then simply does nothing. A test should set up ships with, say, two and eight engines and check that every entry reaches the same startSize without throwing.